The device view model no longer builds against the current sydeTix SDK. The SDK has renamed the values of its media type, radio state, adapter change type, SIM state and mobile broadband return code enums, and RelayCommand now comes from the UI plugin app namespace. The device page, with its flight mode toggle, adapter arrival and removal handling, and SIM command state logic, should compile against the new SDK and behave as it did before. Other view models are being moved to the same names, and the app cannot ship until all of them agree.

Today the view model uses the old SDK spellings throughout. It picks its dispatcher by comparing MediaType with EnumMediaType.MOBILEDATA. It switches on WIFI, ETHERNET and MOBILEDATA when it sets the active adapter. It compares radio states with EnumRadioState.ON and OFF, and it checks SetSoftwareRadioStatus and GetRadioStatusEx against EnumMBReturnCodes.SUCCESS. Adapter events are matched on EnumAdapterChangeType.ARRIVED and REMOVED, and the SIM command status switch lists many SIM_* and DEVICE_* states. None of these names exist in the SDK we now target, so the file stops compiling. The other view models and the simulated SDK cache are moving to the new names too, so this file has to follow.

Most of the work is a direct rename, and the logic around each comparison should stay as it is. MOBILEDATA becomes MobileData, WIFI becomes WiFi, ETHERNET becomes Ethernet, ON and OFF become On and Off, SUCCESS becomes ERROR_SUCCESS, and ARRIVED and REMOVED become DEVICE_ARRIVED and DEVICE_REMOVED. The flight mode toggle keeps its two steps. It still counts as failure when the device's IsFlightModeOn does not match what was requested, even when both SDK calls return success. The arrival and removal rules also stay the same: non-mobile adapters are auto-selected or promoted, and mobile broadband adapters are not. I could wrap the new enums in a local translation layer so the old names survive. That would only hide the mismatch, though, and the sibling files are adopting the SDK names directly, so I'll do the same here.

RelayCommand needs an alias pointing at sydeTix.UIPluginApp.ViewModel.RelayCommand, as the other view models now do. The iMobility.Utilities using probably has nothing left to provide, so it can go. I should confirm the build after removing it instead of assuming.

The SIM state switch in the command status logic is the hard part, because the new EnumSIMState is not one-to-one with the old one. Several old error and no-SIM states collapse into UnHandledSIMState, NoSIM, Unknown, KnownUnHandledSIMState and SimRemoved. SIM_LOCKED becomes Locked and SIM_PUK_REQD becomes PukRequired. The per-lock PIN states map by name to CustomPinRequired, Pin2Required, DeviceSIMPinRequired, NetworkPinRequired and the rest. The device-blocked states become PHNETPuked and PHNETLocked, and the MEP command statuses are now ErrorMEPPUKed and ErrorMEPLocked. The old switch also treated READY as no SIM. Where the new enum has Unlocked I need to decide deliberately where it lands, and not just carry the grouping over. Old states with no obvious counterpart, such as the plain PIN-required state and the not-readable state, need a check against the SDK so their branches still get a reachable case label. A leftover body without a case label is easy to miss here, and C# will not reject it.

Other edge cases: ProcessRadioUpdate and UpdateMDDeviceInfo must still set IsHardwareSwitchOff and IsFlightModeOn from the Off comparisons with the same polarity, since flipping On and Off would invert flight mode silently. The Logic.Assert in UpdateMDDeviceInfo and the Wifi Logic.Fail branch only need the renamed values. In the MEP ternaries, each result should be checked against what the old code offered when MEP is supported and when it is not.

Tests should check these points. Toggling flight mode on a mobile data device sends Off when the radio was on, and it reports OPERATION_SUCCESS only when the refreshed IsFlightModeOn matches. DEVICE_ARRIVED for a WiFi adapter makes it preferred and selected, while a mobile data arrival does not. Removing the active non-mobile device promotes the first remaining one. Each EnumSIMState value maps to the expected EnumSIMCommandStatus, with Locked depending on whether the lock is enabled and the PHNET states depending on MEP support.